When a sound's source is behind the camera, its on-screen indicator arrow points to the wrong place. Negating the projected position flips it about the origin, not the screen centre. The arrow should point toward the side the sound is really coming from, so players can locate it.

For points behind the camera, the else branch multiplies indicatorPosition by -1 before clamping it with OutOfRangeIndicatorPosition and showing the rotated arrow. The intent is to undo the mirroring that projection applies to points behind the viewer. But the position appears to be in canvas or screen space, where the origin is probably a corner rather than the centre. Negating it about that origin drops it into negative coordinates and does not give the reflected direction. The mirror has to be taken about the screen centre.

So I compute the canvas centre from _canvasRect's rect width and height, halved and scaled by localScale.x. Then I reflect with centre * 2 - position. This assumes uniform scale, which seems reasonable for a canvas. I still need to check that this matches the space OutOfRangeIndicatorPosition expects. A test should place a source directly behind and to one side of the camera and check that the arrow lands on that same side.